During combat, when a round has no guide entry, no guide is shown for it. But the step from the previous round can stay active, so later open and close events still act on it. Rounds without an entry should leave no step behind, so those events do nothing.

In `CombatRound`, `_roundList.TryGetValue(round, out _combatRound)` writes the default value into `_combatRound` when the round is missing. So `_combatRound` actually becomes null. It is not kept, as the comment claims, and I will correct that comment. The real problem is in the step handler that removes the `CHECK_COMBAT_UP_EVENT` and `CHECK_COMBAT_DOWN_EVENT` listeners. It returns early when `_combatRound` is null, and it does this before it clears `_roundStep`. The step chosen in an earlier round therefore survives, and later open and close events act on a step that belongs to another round.

I could instead keep the last valid round when a lookup misses. That would show guidance for a round that has none, which is wrong. The simpler fix is to clear `_roundStep` unconditionally, right after the listeners are removed and before the null check. This matches what already happens when `roundIndex` is past the last step or `steps` is null. I should probably check whether other callers rely on `_roundStep` surviving here. A test should run a round that has an entry so a step gets set, then a round with no entry, then fire a step event. It should confirm that `_roundStep` is null and that open and close events do nothing.